When a chasing enemy's attack drains energy, the trail effects it spawns do not add up to the amount actually drained. For 45 the effects carry 42. The trails should always sum exactly to the drained value, so the visual feedback matches the real loss.

Right now `num` is `ATK_TRAIL_NUM_DIVISION` and `div` is `reduceValue / num`. The loop runs `div` times and passes `num + add` to `createReduceEnergyEffect`, so the roles of count and size are swapped. With 45 and 20, `div` is 2 and `rem` is 5. That makes two trails of 21, only 42 in total. Two of the five remainder units get used and the last 3 are lost. Once `div` reaches `rem`, nothing is lost.

Because the constant is called a division, I'll treat it as the number of trails. The loop will run `num` times, and each trail will carry `div` plus one while `rem` lasts. That gives 5×3 + 15×2 = 45, so the total always equals `reduceValue`. I could instead keep the current trail count and push the remainder into the last trail, but that would give uneven, oversized trails and would not fit the constant's name. The early return when `div` is 0 stays as it is, so amounts below 20 still spawn a single trail. An amount of exactly 20 gives twenty trails of 1. The comment above the split needs updating to match. A test should check that the trail amounts sum to `reduceValue`, that there are exactly `ATK_TRAIL_NUM_DIVISION` trails once the amount reaches that value, and that no two trails differ by more than one.